Several login paths behave badly. A scanned QR code can be used again after it has signed someone in. A captcha stays valid across repeated login attempts. Session keys are built from the account id and the current time. Transfer links are accepted even when no transfer secret is configured. Successful logins sometimes leave no log entry, and QR logins log the account object rather than the user's name. The "组织机构" menu item checks the wrong permission code. Each login should consume its one-time inputs, log reliably, and save before it responds.

The QR branch of the login controller looks up an Account by qrtoken and wkey. It clears sessiontos, derives sessionkey from an MD5 of sid plus a formatted timestamp, saves, writes the token cookie, and only then calls Models.Logs.Add with db. Logs.Add probably stages an entity on the context, so a call made after SaveChanges is probably never written. The message also concatenates the Account object, which renders as its type name rather than the login name. The qrtoken is never cleared, so the same code keeps matching. The MyContext is created with plain new and never disposed.

I want a QR login to consume its token, so I clear qrtoken before the update. I move the log call ahead of SaveChanges so it lands in the same save, and I use account.account in the message. The context gets a using declaration. For the session key, the MD5-of-sid-and-time scheme also appears in the two transfer-style paths that use now.ToString(). Another controller already fills sessionkey from RandomNumberGenerator.GetBytes(16) through Convert.ToHexString and ToLower. I reuse that exact expression in all three places rather than tweaking the hash input, so every path produces keys the same way.

For the captcha, the current check only compares vcheck with the decrypted verifycode cookie. A cookie that passed once keeps passing. I don't want to add server-side captcha storage, so I mark a cookie value as spent. Once validation passes and VerifyCode is "true", I set a cache entry keyed "verifycode_" plus the cookie value, for 30 * 86400 seconds, and delete the cookie. The comparison then also fails when Cache.GetAllowNull finds that entry. It has to be set before Account.Login runs, so a failed password attempt also spends the code. The login view therefore has to refresh the captcha image after an error. I give the img a ref and reset its src in the failure branch, or the user would be stuck with a dead code. The success branch uses db.SaveChangesAsync without awaiting it, which can race the response. I switch it to SaveChanges, matching the same fix in the filter that issues the "prirovia" ticket.

In the transfer action the code is compared against an md5 that involves the secret. When the secret setting is empty that comparison means little, so I reject the request when secret is null or empty. It then takes the same error path as a mismatch and is logged through Loger.Error. The organs menu checks "System_Organ" while the page is probably guarded by "System_Organs". I change the menu key to match, though I still need to confirm the permission codes defined elsewhere.

One edge case needs care. GetCookies("verifycode") may be empty when the captcha is off, but the cache set is gated on the same setting, so no shared empty key gets written. If the setting is on and the cookie is missing, decryption should already fail the comparison; I'll check what AesDecrypt returns for an empty string. The cache lifetime only needs to outlast the captcha cookie. Thirty days is generous, but it grows with traffic, so I should check cache capacity.

Tests should pin down the following. A second QR login with the same code fails. The QR login log row exists and carries the account name. A captcha cookie is rejected on its second submit even after a wrong password, and the image refreshes on that failure. Transfer fails when the secret is blank. Two logins by the same account at the same second produce different session keys. A user holding System_Organs sees the organs menu entry.